On the salary payment screen, a legal agent on the daily-wage scheme (1001) is handled as if paid by the hour. The hourly base, work ratio column and ratio check box appear for it, and its pay slip comes out wrong. Daily-wage agents need the daily-wage treatment.

CalcType.hourlyWage is bound to Constant.CalculateSalaryByHour. Every place that compares an agent's CalcWageLkpType against it really means the daily-wage scheme, 1001. SetHourWorkInfo returns early on it before showing the hourly base and work ratio, and the ratio column and check box are hidden for it. Because the enum value points at the hourly constant, a 1001 agent never matches. It then falls into the hourly path, which drives the base salary and the rest of the slip. The fix is to bind hourlyWage to Constant.CalculateSalaryByMonth, which probably holds 1001; I should confirm that before relying on it. The doc comment should also explain that the misleading name really means daily wage.

Renaming the member would be clearer, but it would touch every call site, and those already behave correctly once the value matches. Agents that really are on the hourly scheme will now no longer take these branches. I still need to check that those call sites expect exactly that.

A form-level test should pin the whole slip for a 1001 agent in Esfand of leap year 1403. It sets the agent up at 1,000,000 a day with 26 days worked, a 2,000,000 insured addition and 7% insurance. It should expect a base salary of 30,000,000, extras of 2,000,000, insurance of 2,240,000 and a net of 29,760,000.